With two reports open and the first one current, choosing File > Close > Close Active Document closes it, but the remaining report is not properly brought forward. The status bar also stays stale instead of describing the report now showing. Clicking that report's tab does both things: the tab becomes selected, its page is visible, and the status bar info panel updates. Closing the active document should leave the application in that same state, because otherwise users look at a report with counts that belong to one that is gone. This is item 6 of issue 64.

The tab click and the close command reach the same situation, a new current report, by different paths. A click on a tab in the "DockingTabFill" docking tab probably runs the selection-changed handling that shows the page and refreshes "SBPanelInfo" with the rows, columns and cells of the pivot. Closing through "RBCloseActiveDocument" removes the first page. The docking tab's selected index may move, or stay at 0 and land on the new first page, without that handling running. So the surviving page may not be made visible and the status text is not refreshed. I still need to read the close handler and the tab selection handler to confirm which of these happens. My plan is to have the close path end by activating the remaining document through the same routine the tab click uses, rather than duplicating the status-bar update inside the close code, so the two paths cannot drift apart.

Edge cases: closing the last document, where there is nothing to show and the status bar should probably clear. Closing a non-first tab, where the neighbour chosen may differ. Closing the start page, which carries no pivot. Close All Documents should keep working, since the test relies on it to clear the start page first.

The test pins down the exact reported scenario. It clears all documents, then opens two reports on the same cube: the first with one measure, the second with Sales Amount and Quantity over three categories. It clicks the first tab and checks it is selected, then invokes Close Active Document through the ribbon's RMClose menu. It asserts that the second page is the selected tab and is visible, and that the info label reads "Rows: 3 ,Columns: 2 ,Cells: 6". Giving the reports different column counts means a stale status bar from the first report cannot pass.